Several small Windows interop and startup bugs need fixing. Rewriting a whole section of Config\Config.ini leaves it garbled or with only one key instead of one line per entry. The image path taken from the command line comes from a fixed argument position, so it is wrong when more arguments are passed. The check for an already-running copy of the program compares the wrong process's path. Settings, file launches and single-instance behaviour should all work reliably.

Right now WritePrivateProfileSection is imported from kernel32 with no entry point or charset. It therefore binds the ANSI variant, while the strings we pass come from .NET. On top of that, the section-rewrite code joins each Key=Value pair with "\r\n". The Win32 API expects entries separated by NUL characters and the block ended by a double NUL, not CRLF lines, so the section comes out wrong. I'll bind the wide entry point, WritePrivateProfileSectionW, with CharSet.Unicode, the same way WritePrivateProfileStringW is already bound. Then I'll use "\0" as the separator. The marshalled string gets its own trailing NUL, so the final "\0" plus that terminator gives the required double NUL. The signature of WritePrivateProfileStringW also declares a long return, but the native function returns a 32-bit BOOL, so I'll change that to int.

The click image path is read from arge[1]. When extra arguments come before it, that picks the wrong one. Taking the last element, arge[arge.Length - 1], matches how a file is usually appended when it is opened through the shell. The guarding branch above probably already makes sure there is more than one element, but that needs checking.

The running-instance check loops over processes with the same name and skips the current Id. It then compares our assembly location against current.MainModule.FileName, which is always true for any candidate. It should compare against process.MainModule.FileName. Tests should pin down that a multi-key section writes each key separately, that the last argument is used, and that a same-named exe from another folder is not treated as the existing instance.